The email tests cover change notifications but do not cover the daily heartbeat email. When heartbeat emails are on and a pass runs in the configured hour, exactly one heartbeat should go out per day, even across repeated passes. That guards against spamming or silently missing the daily "still alive" signal.

The monitor can send a "Galmenix Heartbeat - IP Monitor" email when Settings.Notifications.SendHeartbeatEmail is on and the current hour matches HeartbeatHour24. It probably records the day it last sent one in a marker file, ExternalIP_HeartbeatMarker.txt, so later passes that same day skip it. No test holds either half of that behaviour in place. A regression could drop the heartbeat entirely, or send one on every pass within the hour.

I am adding a test that follows the existing EmailTests pattern. It sets the heartbeat hour to DateTime.Now.Hour so the pass falls inside the window, builds a monitor with CreateMonitorWithPassword, and calls RunPassAsync twice. It then asserts that Subjects() holds exactly one heartbeat subject and that the marker file contains today's date in yyyy-MM-dd. One edge case is a test that runs right as the hour changes. Reading DateTime.Now separately could then disagree with the monitor's clock, but that is rare enough to accept. No production code needs to change.